When the masters client talks to the database directly (not a branch login and not a cloud database), the business-layer classes it builds for scan details, CDSL charge variations, query finder, client CSV import and courier/POD lookups get only a connection string. They get nothing about the signed-in user. Those classes should receive the client's user context instead, the same as the service path effectively does. This keeps direct-mode calls consistent with the rest of the masters operations and gives the business layer the user information it needs. Behaviour in branch and cloud modes must not change.

Each of these asynchronous operations has the same shape. It sets a default on result.Result: an empty string, null or 0. Then it checks ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase. If neither is set, it creates a BLL.Masters object inline and calls the matching method. Otherwise it gets a MastersSrvClient from ServiceFactory and calls the remote service. In the direct branch, every constructor receives this.Client.connectionString. That covers ScanBOCorporateHUFBLL for GetScanDetails and SaveBOScanDetails, CDSLChargesVariationBLL, ImportCDSLChargesVariationBLL, QueryFinderBLL, ClientDataImportBycsvBLL, and CourierPODStatusAndDocumentTypeBLL for both of its lookups.

The problem is what those constructors receive. A bare connection string tells the business layer where the database is, but it says nothing about who is calling. The business classes are moving to a constructor that takes the client's UserSC, which is probably a user/session context carrying the connection details along with the user's identity. Until the callers follow, direct-mode calls build BLL objects that lack that context, or that use a constructor that is going away. The same shift is happening in the other partial pieces of MastersSrvClient, such as StopDestroySlipBLL and RevokeSlipBLL, where Client.dbConnection gives way to Client.UserSC. So this file has to match.

I could keep the string overloads and derive a context inside the BLL. That would leave two ways to build each class and let direct mode quietly drift from the other callers. Passing this.Client.UserSC at the construction point is the smallest correct change. The client already holds that object, and the method arguments stay exactly as they are: BranchCode, DpNo, Data, DocumentList, Mode, ChargesVariationSC, Action, WindowType, QueryFinderSC, LlName, Userid, Password, IsFreezeREMISIN and SearchCriteria. Nothing else in these bodies needs to change. The ServiceFactory path, the default result values and the surrounding try handling stay as they are.

There are edge cases to watch. If UserSC is not yet populated when one of these runs, the BLL may fail where it used to succeed with only a connection string. I need to confirm that UserSC is set whenever connectionString was set, meaning before any masters call in direct mode. ClientDataImportBycsvBLL already receives Userid and Password as arguments, so I should check that the context and those arguments don't conflict. Branch-login and cloud sessions never reach the direct branch, so they are unaffected.

More has to move with this. Each BLL class named here needs a constructor that accepts the UserSC type, and any other caller of the old string constructors has to be updated or the build will break. I also want to search the remaining MastersSrvClient partials for leftover uses of connectionString or dbConnection in direct-mode branches, so the whole client is consistent. If nothing reads connectionString afterwards, it may be worth removing, but that can wait until I've confirmed it has no other users.

For tests, I want something that runs each of these operations with both flags false and checks two things: that the BLL is constructed with the client's UserSC, and that the result reaches the completion handler unchanged. A second case should set IsBranchLogin or IsCloudDatabase and confirm that the call still goes through the ServiceFactory client with the same arguments. One more test should check that the result defaults still stand when the BLL call throws.